When a position has already been sent to the payment webservice but saving it as cleared fails, the export still reports plain success. Because the position stays uncleared and may be sent again, this should be reported as a partial success so the problem is not hidden.

Inside the export loop, each position is marked IsCleared and then saved. If position.Save fails, the code writes the cash command info and the failure reason into warningMessageBuilder, but it never sets exportHasErrors. After the loop, the exportHasErrors check is what picks OperationResult.PartiallySucceeded. So the run can end in OperationResult.Succeeded with only warning text, even though a position that was already sent stays uncleared and may go out again. The existing comment even says this on purpose, and that is the problem.

The fix is to set exportHasErrors = true inside the failed-save branch, ahead of the existing warning handling, which I leave as it is. Adding a separate result type would be too much when the flag already exists. I also need to update both comments: the one at the save and the one on the final Succeeded path, which should no longer list failed saves. A test should make position.Save fail and check that the result is PartiallySucceeded, with the failure reason in the warning text.